Tracks (RFID tag readings at collection points) are being added to the business layer, but the shared error-message lookup knows nothing about them. A duplicate, missing or concurrently edited track would not get a readable message the way contracts, tickets and user contracts do, and it should.

Today MessageGetter holds a static dictionary of error keys to English texts. For each entity it has an "AlreadyExists", a "NotFound" and a "LazyChange" entry, for example "TicketAlreadyExists", "TicketNotFound" and "TicketLazyChange". The new Track entity is listed through BusinessManager<Track> in the tracking report. Its business operations will probably raise errors keyed by the same pattern, so I need "TrackAlreadyExists", "TrackNotFound" and "TrackLazyChange", with texts worded like the ticket ones. I should check how the business layer builds these keys from the entity name to confirm the exact spelling.

I will place the new keys in alphabetical order between Ticket and UserContract to match the file's ordering. While I am in the file, I will switch the initializer to the target-typed `new()` form, matching the style of the Columns dictionary in the report code. The behaviour stays the same. A test should look up each of the three Track keys and check the exact text returned. It should also confirm the ticket entries still resolve.